The Player script mixes styles in a way that makes it harder to read and maintain. In some places it writes vectors with the fully qualified UnityEngine form, while most of the file uses the short Vector3 and Vector2 names. The degree-to-radian conversion in the orbital position code is also written as a bare magic number. This cleanup should make those spots consistent with the rest of the file and self-explanatory, without changing behaviour.

Player already uses the short names Vector3 and Vector2 in most places. collidedOnBottomHalf builds diffVector as a Vector3, and the scale code constructs new Vector3 values. But a handful of spots spell out UnityEngine.Vector3 or UnityEngine.Vector2: the rotation built from -playerAngle, the collidedOnBottomHalf parameter, the two transform.position assignments in the firstUpdate branches, and actualPlayerPos. Since the unqualified names already resolve to the Unity types elsewhere in this file, these qualifiers are just noise. I'll drop them so the file reads uniformly. The type each expression resolves to does not change.

The position code computes x and y with Mathf.Sin and Mathf.Cos of playerAngle times .0174532925f. That literal is degrees-to-radians written out by hand. Mathf.Deg2Rad expresses the same intent and is what a reader expects to see. The float values may differ in the last bit at most, which is immaterial for a position scaled by radius. I'll swap the literal rather than add a local constant, because Unity already provides one.

I notice both branches of the firstUpdate check assign the same position. That redundancy is worth a separate look, but I'll keep this change to naming and constants only.

There is nothing else to change alongside this. A check should confirm the player still lands at the same orbital position for a few angles, including ones near the wrap where playerAngle gets 360 added. It should also confirm that the rotation and collidedOnBottomHalf results are unchanged.